The constructor of the Setup form wraps the whole card-building section in a stray, unlabelled block of braces, from the profile card down to the final status message. That block adds nothing but confusion and an extra level of nesting. The setup form should behave exactly as it does now, with that section reading as a flat part of the constructor.

Right after the header is added to the page, the constructor opens a bare block. It starts with the profile card, created through Card(page, 1, "01   Dein Profil"), and it closes only after RefreshControls() and the line that sets status.Text when Installed is true. The block is not tied to any condition or loop, so it changes nothing at run time. At most it limits the scope of locals like profile. The indentation already ignores it, which makes it look like a leftover from an earlier edit and easy to misread as conditional code.

The fix is simply to drop the opening and closing braces and keep every statement between them. I could re-indent everything to match the block, but that would deepen pointless nesting. The one thing I still need to check is that no local declared inside the block clashes by name with a later local in the constructor, since those names would now share one scope. Nothing else needs to change, and the form should build and behave the same way.